When the view model requests that the dialog close from a thread other than the dialog's own, setting the dialog's result fails. This happens because the result is assigned off the UI thread. The dialog should close reliably with the correct result, whichever thread raised the request.

Right now OnCloseRequest sets this.DialogResult = !e.Cancel directly on whatever thread raised the event. After that, only Close is marshalled through this.Dispatcher.Invoke. DialogResult is a thread-affine property of a WPF Window, so writing it from a background thread probably throws a cross-thread access exception before Invoke is ever reached. The doc comment already says the handler works whichever thread raises the request, but only half of the work is marshalled, so that promise isn't kept.

The fix is to move the DialogResult assignment inside the same Invoke lambda as Close. That way both happen on the dialog's thread, in order, as one unit. I'm using the synchronous Invoke rather than BeginInvoke so that the handler still returns only after the dialog has closed, which matches the current behaviour. The lambda captures e, and since Invoke is synchronous, reading e.Cancel inside it sees the same value. When the call comes from the UI thread, Invoke runs the lambda inline, so that path doesn't change. A test should raise the close request from a background thread and check that no exception occurs and that the result matches !e.Cancel.